Grouping with hole cutting misbehaves in several ways. Nested meshes that are only partly cut disappear, while ones the holes swallow entirely are left behind. When some members drop out, the survivors take the wrong transforms and jump. Undo restores colours onto the wrong nodes. Separately, pieces produced by the connectivity split land in the wrong place when the source sits under a transformed parent. Grouping, cutting, undo and splitting should leave every object where the user put it, in its original colour.

In the group-with-holes path, `cuts` holds each affected node with its mesh before and after the cut. A null `after` means nothing is left. `nestedGone` is meant to be the non-member nodes that vanish, but it selects cuts where `After != null`. That takes the nodes that survive in cut form and drops the ones that were consumed. The right set is cuts with a null `After` whose node is not in `members`. Consumed members are already kept out of `kept`, so they must not be removed a second time through `nestedGone`.

The loop that adds children uses `memberXforms[k]`, but `kept` is a filtered subset of `members`. Once a hole or a consumed member is filtered out, the indices drift and each child gets a neighbour's transform. I look up the original position with `members.IndexOf(kept[k])`. That is quadratic, but member counts are small, and it keeps `memberXforms` aligned with `members` without building a parallel list. In undo, the colour reset walks `members` and indexes `oldColors`. The forward step recolours `meshes`, though, so `oldColors` is probably parallel to `meshes` and the reset should walk `meshes`. I still need to check where `oldColors` is built.

In the split path, the snapshot records `WorldMatrix`. The resulting nodes are probably inserted under the same parent, so a parent transform gets applied twice. Taking `LocalMatrix` fixes that. I should confirm that the insertion really reuses the source's parent. Tests should cover a hole that fully consumes a nested non-member and one that only trims one, each followed by undo. They should check that a kept member after a dropped one keeps its own transform, that unify-colour undo restores every mesh colour, and that splitting under a translated parent leaves the pieces in place.